On the level-select screen, when the level window is closed, tapping the PLAY or CLOSE button opens the level window as if level 0 or 1 had been picked. Only the level buttons should open it, and a single tap should select exactly one level.

Right now the branch that handles taps while no window is open loops over every entry in ScreenButtons. The old comment says this includes PLAY and CLOSE, so a hit on one of them sets selectedLevel to that button's Index, which is 0 or 1. It then plays the menu sound and sets NextClickIn, opening the window for a level nobody chose. The loop also keeps going after a hit, so if buttons overlap, the last match wins and the sound is queued more than once.

The level buttons come after PLAY and CLOSE in the list, so I'll iterate over ScreenButtons.GetRange(2, Count - 2) and break on the first hit. I'm relying on that ordering holding, so I should check where ScreenButtons is built. GetRange throws if Count is below 2, which is probably never the case, but it's worth a look. A test should tap PLAY or CLOSE with the window closed and expect no selection, and tap a level button and expect exactly that level's index.